The named-pipe server starts a fresh listener for every new client, with no regard for its configured thread count, so it can run more listener threads than intended. A client that disconnects while an error is being sent back also makes the server fail. The server should respect its thread limit, keep accepting clients once a slot frees up, and shrug off clients that leave early.

Right now each listener thread, once a client connects, bumps numClients, logs it, and calls StartNewListenerThread without any condition. Nothing ties this to numThreads, so the pool of waiting listeners keeps growing with the number of connections. I'll start a replacement only while numClients < numThreads. That leaves a gap: if the server fills up, nobody is listening. So after a connection ends, on the way out of the method, the thread starts a listener when started is true and numClients == numThreads - 1, meaning the server was full just before this client left. I'm checking the exact value rather than "less than" so I don't spawn a second listener when one is already waiting. This assumes numClients is decremented before that point; I still need to confirm that, and also whether concurrent exits can race on the counter.

Separately, when the catch block sends an error back, pipe.Write or WaitForPipeDrain can throw an IOException if the client has already gone, even though IsConnected was checked first. I'll wrap the send in a try, log that the client disconnected, and break out so the normal shutdown path runs. Tests should cover: no extra listeners at capacity, a new client is accepted after one disconnects from a full server, and a client that drops before the error reply does not crash the server.